The controller exposes the current settings through a property called ConfigList, but it holds one configuration object, not a list. The name misleads anyone reading the settings dialog, the main window or the tests, especially since that object does contain a real list, the presets, so lines like ConfigList.Preset read as a list inside a list. Please give the property a name that says it is the single configuration. Update every caller and every comment that refers to it. The dialog, the playlist panel and the saved settings must behave exactly as they do now.

Today IntroControler keeps its settings in a private field `_conf` and exposes it through a public property typed Config but named ConfigList. Everything goes through that property. The controller's own read-only shortcuts do, such as the length mode, position mode, fixed length, random bounds, play window and IntroSettingConfig, which returns the preset list. The settings dialog uses it heavily. Every control handler writes straight into it, SetPalam reads it back into the controls, and the preset add and load code copies values between it and IntroConditionSetting. The main form reaches PlaylistToAdd, the duplicate flag and the playlist panel's placement through it, and the tests assign a fresh Config to it.

The problem is only the name. The type is a single Config, and the one real collection lives one level down in Preset. Expressions like `introControler.ConfigList.Preset.Remove(T)` therefore suggest a structure that doesn't exist. The dialog's summary and SetPalam's comment also talk about "writing into ConfigList", which reads as if values were appended somewhere. I want to rename the property to Config, matching its type, and change nothing else.

One option is to keep ConfigList as an obsolete alias forwarding to the new property. That would keep other callers compiling. But the property is used only inside this project and its tests, so an alias would just leave two names for one thing. I'll rename it outright and fix every reference.

Naming a property after its own type is the usual C# pattern, and the compiler resolves `Config.LengthMode` inside IntroControler to the instance property. Before settling on it, I still need to check two things. One is whether any code reaches static members of the Config type from inside a class that now has a member of the same name. The other is whether a nested type or local called Config could shadow it.

The rename has to reach the controller's declaration and all its getters, and the settings dialog: the DataSource binding for listBoxPreset, every handler, SetPalam, the preset save, load and delete paths, the size and tab persistence, and the save call in the closing path. It also has to reach the main form's playlist accessors and panel placement, and the tests. Comments mentioning ConfigList change too, so the documentation on write-through, ordering and PresetLoad stays accurate.

I should also search for the old name as a plain string, for example in a data-binding member name or a settings key. The compiler would not catch those, so it needs a look. The persisted file is probably unaffected, because the saver receives the Config object itself and the Config type is not renamed, but I want to confirm nothing serialises the controller's property by name. No behaviour should move. The clamp order in SetPalam (RandMAX before RandMIN, with the stored min read first), the break after Remove in the preset loop, and the swallowed save failure all stay as they are.

The existing tests are the right guard, since this is a pure rename. The RuleTests constructor assigns a new Config through the renamed property, and the excerpt-window, random-bounds and fading tests set fields on it. If they compile and pass unchanged apart from the name, the rename kept the behaviour.